Looking up the default browser crashes with a NullReferenceException when the registry command key exists but has no default value. It should treat that case as "no path found" and fall back, for example to the XP-style lookup or to an empty string, instead of throwing.

The lookup opens a ProgId key, then its Shell\open\command subkey, and lifts the result of GetOnceRegValue(key, string.Empty) through ToString(). GetOnceRegValue probably returns an object straight from the registry, which is null when the default value is absent. Calling ToString() on that null throws inside the Lift lambda. So the Option chain never gets to fall through to UnwrapOrCreate(GetXpDefaultBrowserPath) or GetStringOrEmpty. The same pattern appears in both the modern and the XP lookup.

The smallest fix is a null-conditional call, so the lambda yields a null string. I'm assuming Lift treats a null reference result as None, the same way Option.FromReference does; I need to confirm that in the Option implementation. If it does, the existing fallbacks handle the missing value as intended. A test should cover a command key with no default value in each method. It should expect the XP fallback in the first method and an empty string in the second, with no exception.